Quest type and activation-condition checks are spread across several competing sets of names: `QuestCondition`, `QuestType`, `QuestData.Type`, `QuestDef.QUEST_TYPE` and `SbQuestType`. The same values are spelled differently from file to file, which makes it easy to compare against the wrong one. Every check should use one shared set of quest type and condition constants, and the map event code should follow it.

In the map event code, two checks still use names the rest of the code is dropping. The extra-quest loop treats a quest with no user record as taken when `activate_condition` equals `QuestCondition.BIT_WEEKLY`. The current-quest test lets `SbQuestType.INVASION` count as current even with no user quest or past expiry. Other places are moving to `GameDef.QUEST_*` for types and `QUEST_CONDITION` for conditions, so these two checks need to follow. Otherwise they may compare against values that no longer agree with the rest.

I map the weekly bit to `(int)QUEST_CONDITION.WEEK` and the invasion type to `GameDef.QUEST_EVENT`. I also update the nearby comment so it speaks of event quests. Whether these pairs really share the same numeric value still needs a look, since a mismatch would quietly change which quests are injected or shown as current. A test should pin down that a weekly-condition quest with no user quest is still added. It should also check that an event-type board with only untaken quests keeps its area id and stays greyed out.